When the main form starts, the Grupos por posição panel (its slots and the "Sem grupos ativos" label) and the CSN groups are not always drawn. If an earlier step of the start-up drawing fails, for example with no draws loaded, they are skipped. The CSN range boxes and the Grupos pares panel must always be present after start-up.

In the start-up routine, DisegnaGruposPares and DesenharFiltroCSN are the last calls inside a Try whose Catch only mails the error through InviaEmailErrori. Any exception thrown earlier in that block, from the limitador, the opostos or DisegnaMassimaDistanza, skips both calls silently. The form then comes up without the "Sem grupos ativos" label or the CSN labels, and any later code or click that reads those controls finds nothing. I suspect this happens when the form loads with no draws in memory. The two calls also probably expect the Pari and Fisse panels to be drawn already.

I will move the two calls out of the Try so they run after DisegnaPari and DisegnaFisse. Wrapping them in a Try of their own would hide a real failure in them again. The cost is that an exception in either call now reaches the form's load instead of being mailed, so both need a look for null Sorteios. A test should load the form with Sorteios set to Nothing and check three things: the SemGruposPares label reads "Sem grupos ativos", a CSN label such as Lcsn34 exists, and no error mail is written.